Two Scene3D problems need fixing. Calling changeMesh (and probably moveMesh, renderParticleSystem and the katamari functions) on a scene with no meshes throws, so the function is flagged as failed when there is simply nothing to change. Separately, a .3ds file with no keyframer section appears to lose its last object on load. Empty scenes should be a quiet no-op, and every object in such files should load.

Today `getMeshesByName` returns null when `meshes.Count == 0`. Callers such as changeMesh, moveMesh, renderParticleSystem and the katamari functions test only `Count`, so they throw, and the timeline marks the function as failed. I could add null checks in each caller, but returning an empty list fixes every caller at once and matches how they already treat "no match". `bindAnimTime` is the one caller that checks for null. Its meshes now come back as an empty list, so that path needs a look to be sure it still behaves. Its light and camera lists still come back null, so its comment should say that only those two are null now. One existing test, `FailingFunctionIsMarkedAndTheOthersRun`, relied on moveMesh throwing on the empty scene. It needs a different reliable failure, such as drawBitmap with an effect that lacks the technique it sets.

For the 3DS case, the loader probably only commits the object it is building when a later section starts, so a file without a keyframer section drops its final object. I'll check where the pending object is finished and make sure it is also kept at the end of the file. The tests should cover both fixes. First, write a minimal .3ds with one named triangle mesh, "Solo", and no keyframer section, load it through a load3DS part, and assert that the scene's mesh names are exactly ["Solo"]. Second, put a changeMesh on the empty "Scene3D" on the timeline, render, and assert it is not highlighted.